The damage test against the water enemy in stage 6500002 asserts fixed numbers such as 95, 142, 190, 1, 165, 85 and 100. These quietly assume the enemy's defence is 5, so any retuning of its stats breaks the test even when the damage formula is still correct. The test should state each expected value in terms of the enemy's actual defence. It should also check that a critical hit shows the right negative number on screen, since that display is not covered today.

Today the test reads enemy(1), resets its hp to 100000 before each hit, and compares the hp lost against literal values. Working backwards, 95 for a plain 100 attack means def is 5. The 2-type attack gives 142, which is (100−5)×1.5 truncated. The crit flag doubles to 190, and the buff with 20 extra gives 150+20−5. The 3100103 buff at level 2 takes off another 10 (85), and at level 5 the total is 100. So every number hides def = 5, and if the stage's pet data changes, the test fails for no real reason.

My plan is to read water.def once and write each expectation as a formula: 100−def, (100−def)*150/100 in integer math so it keeps truncating like 142 does, and (100−def)*2 for the crit. The low-attack case is harder. The current attack of 3 is probably below def, and the result of 1 hints at a floor of about a tenth of the attack rounded up. Using def−2 as the attack keeps it below def whatever def is, and the expected value becomes Math.Ceiling((def−2)*0.1). For the second buff, I write 100−Math.Max(0, def−10) so a small def cannot produce a negative reduction. The ice block case stays at 0.

A crit should also leave a label under the pets' mc_num_dmg/pre_one_num_dmg_baoji(Clone). I will assert right after the crit hit that Boot.label reads "-" followed by the doubled damage. That ties the shown number to the applied damage. It probably depends on the label still being there at that moment, which I need to confirm.